Timecode string formatting for durations past a day is wrong. In one formatting path the hours field shows only the hour-of-day, so 25 hours comes out as "01". The two-digit clamp also lets an hour of exactly 100 through. Long durations must print their full hour count, capped at 99 in two-digit mode.

Both formatting branches build a local hour total as Hour + (Day * 24). Only when _twoDigits is set and that total is greater than 100 do they clamp it to 99. A value of exactly 100 skips the clamp and prints as three digits. The second branch is worse. It computes cintLocalHour and then never uses it: the string is built from Hour.ToString("00"), so the day component is dropped entirely.

I want to use LongHour instead of rebuilding the sum in each place. That keeps the total-hours calculation in one spot, assuming LongHour is or becomes Hour + Day*24, which I still need to check. I'll change the comparison to > 99 so 100 clamps. The second branch should format cintLocalHour. Tests should cover a value of 24+ hours in both branches, exactly 100 hours clamping to "99" in two-digit mode, and 99 hours staying unchanged. With _twoDigits off, a large value should print in full.